The button state that the code calls "active" really means the chip is held and waiting. The name misleads anyone reading the collection and laser logic. The state names need clearer wording, and spot collection must behave exactly as before under the new names.

Today SpotController's FixedUpdate collects a chip only when all of these hold: a button is set, the spot is not already collected, the button's ButtonController state is active, its ButtonMoveStateController state is idle, and GameController.gameOver is false. It then clears button before marking the spot collected, so collection fires once. The ButtonController enum member is probably being renamed from active to waiting. LaserRenderer shows the same rename, and it also moves the selection check from notSelected to unSelected. Every reference to the old member has to follow, or the project stops building.

I want a straight rename here, not an alias that keeps both names. Two names for one state would bring back the confusion this fixes. Only the enum member and the comment change. The order of the checks and the reset of button stay as they are. Other users of buttonStates still need a search. A test should confirm that a held, idle chip is collected once while the game runs, and never after game over.